The registration form accepts a name, password or email containing '$' or '<'. Those characters break the messages sent to the server. The form should refuse such input and show the same "enter valid" error it already shows for an unchanged field, so a bad entry never reaches the server.

Right now CheckData in Registration first checks whether each field still equals its default text: defaultname, defaultpassword or defaultemail. If a field is unchanged it sets errorstring and returns false. Anything else gets through, apart from the email format check that follows. The server messages appear to use '$' and '<' as markers, like the "<RUFTP><WaitForWhatsNew>" style. A user value containing either character would probably split or corrupt the message once it is sent. I'll put the two characters in a static readonly array and add an IndexOfAny check to each existing condition. Reusing the existing error strings keeps the UI the same, and it needs no separate message. I could strip or escape the characters instead, but that would silently change a password, so refusing is clearer.

The checks still run in order: name first, then password, then email. The email format check that follows stays as it is. A test should feed "se$cret" as the password and expect "PLEASE,ENTER VALID PASSWORD". Cases with '<' in the name or email would also be worth adding.